When a mover's arrival callback for SetTargetPoint immediately sets another target point, the chain does not carry on reliably, especially when the new target lies back the way the mover came. Each callback should fire once, in order, and the mover should end at the last requested point. This matters for scripted back-and-forth movement.

PathController lets a caller pass a callback to SetTargetPoint that runs on arrival. Re-entering SetTargetPoint from inside that callback is probably where it goes wrong. Most likely the controller clears or overwrites its stored callback, or resets its direction state, after invoking the callback, which wipes the target just set. Reversing direction may also not be handled. I'll look at the order in which the arrival path clears state and calls back. The safe approach is to take the callback into a local, clear the stored one, then invoke it, so a newly set target and callback survive. That is better than adding a queue of targets, which the API doesn't ask for.

The test builds a three-point path along x at 0, 2 and 4 with m_speed 4. It targets index 2, and on arrival chains to 1 and then 0, reusing arrived.Add as the final callback. After three seconds it must record 2, 1, 0 exactly once each and place the mover at the origin. That covers both the forward leg and the reversal.